The save routine for stock transfers is hard to follow because two of its working variables have meaningless names. `rr` holds the product id of each grid row, which needs a trailing comment to explain it. `pp` holds the receipt srcId, first the one loaded by the search and later the one returned when the receipt master is saved. Anyone maintaining the transfer and receipt logic has to keep track of what these hold. I want both variables named for what they hold, with the comments kept accurate, and with no change in behaviour, parameters or database calls.

The save method declares `rr` next to `c` and uses it inside the loop over `g1.Rows`. It parses the cell at `pih` into `rr`, and an inline comment explains that rr is really the product id. The value then goes into `cmdW.Parameters[1]` for each row. `pp` is a string taken from `lblNewQty.Tag` at the start of the method, and it has two jobs. First it is passed as `@pSrcId` to `update_stock_on_receipt_remove` and to `add_edit_receiptMaster`. Then it is overwritten with the result of `ExecuteScalar` and passed as `@pSrcId` to `add_receiptSub_add_edit_itemsBatchStock_add_edit_itemstock`. In the failure path, after `st.Rollback()`, it is reset from `lblNewQty.Tag` so that the retry starts again from the searched receipt.

The problem is readability, not behaviour. The names say nothing, and the comments around `pp` have to explain twice what it currently holds. I rename `rr` to `prodId` and `pp` to `receiptSrcId`. With `prodId`, the inline comment on the parse line adds nothing, so I drop it. I rewrite the two comments that mention `pp` to use the new name, and leave their meaning as it is.

I also consider splitting `pp` into two variables, one for the searched srcId and one for the srcId the procedure returns. That would make the flow more explicit. However, the retry loop depends on resetting the single variable after rollback, and the comments already describe the reuse. Splitting it would touch the reset logic and risk a change in behaviour. A plain rename keeps the same assignments in the same places, so the retry path still starts from `lblNewQty.Tag`. I keep it to a rename.

Edge cases come down to name collisions and missed uses. `prodId` must not clash with any other local or field in this class. That still needs a check across the whole method and class, because a field named `prodId` would be shadowed silently. The same applies to `receiptSrcId`. Every read and write of the old names has to move together. That covers the declaration, the per-row parse and parameter assignment, the remove call, both `@pSrcId` uses, the `ExecuteScalar` assignment and the reset in the catch path. If any one is missed, the build should fail, which is reassuring. The names `pp` and `rr` are short, so I have to make sure a search-and-replace does not hit unrelated text such as parameter names or strings.

Nothing outside this method should need to change. The variables are local, and the stored procedure parameter names such as `@pSrcId` and `@pProdId` stay exactly the same. Other comments in the method, such as the one about parameter indexes 5 and 9, do not mention the renamed variables, so they remain accurate.

For verification, the method should behave the same before and after. A test, or at least a manual run, should cover saving a transfer with several rows, so that each row sends its product id in parameter index 1. It should also cover an edit where the receipt remove and master save get the searched srcId, and the detail save gets the srcId returned by the procedure. Finally it should cover a forced failure, to confirm that the retry resets the receipt srcId from `lblNewQty.Tag` and not from the value left by the failed attempt.